The service-level test that loses both lives builds its own bare deadline collider and calls only the ball's OnTriggerEnter2D. That contact is not what the engine delivers. Both objects should receive it the way the other test suites now deliver contacts, so this test exercises the same path as the rest.

Right now this test makes a fresh GameObject named "deadline" on the deadline layer, gives it a BoxCollider2D, and hands that collider to Engine.Call on the ball item's "OnTriggerEnter2D". Only the ball hears the contact, and no frame passes until Engine.Run(3f). The Pve and Pvp tests are moving to a shared Program.Touch with Program.Named. Touch sends the message to every MonoBehaviour on both objects and then steps one frame. Named looks up an existing collider on the deadline layer and only creates a bare one if none exists. Keeping a private copy here would let this test drift from how the others deliver contacts.

So I'll resolve the deadline with Program.Named("deadline") and call Program.Touch with trigger set to true, which keeps the test's current choice of a trigger over a collision. Touch adds its own frame. The Engine.Run(3f) after each life probably still covers the dead-state effects, so the final check that life reaches 0 should hold without a new assertion. I still need to confirm that in the test itself.